Under Mono, this view misbehaves while it loads, before the window is shown. Year validation runs against empty date boxes, and the menu combo box's selection handler can fail while its list is being bound. The view should open cleanly, as it does on .NET.

`ValidarAno` returns early when either date box is `Visible`. During `Carregar` the window is not shown yet, so `Visible` is false for every box and the year checks run anyway, even though nothing has been typed. I am adding an early return when `DataInicialTextBox` is empty, because with no term there is nothing to validate. Keying on `Visible` alone cannot tell "not shown yet" from "hidden on purpose", so I leave that condition as it is. The empty-box guard is independent of it.

`MenuComboBox_SelectedIndexChanged` casts `SelectedValue` straight to `long`. Mono raises this event while the list is bound, before `ValueMember` is set. At that point `SelectedValue` is probably the bound item itself or null, and the cast throws. I guard with a type test rather than checking `ValueMember`, because the type test protects exactly the cast that fails, and it also skips null.

Most of the other views get matching `Position < 0` guards on their binding sources.

Tests should pin down three things. Under Mono the view opens without an exception and without a validation complaint. With an initial date entered, `ValidarAno` still validates. Picking a menu still refreshes `DocumentoCheckBoxComboBox`.